The rotation setup in ControlGrenadePointRotation uses temporary Vector3 locals named vecotrA1, vecotrB1, vecotrC1 and vecotrA2, vecotrB2, vecotrC2. The names are misspelled and say nothing about what each vector holds. Anyone reading the method has to trace each one back to see whether it holds world or local angles, and for which point. The method should use names that state the point (left or right) and the angle component being set. The rotation behaviour must stay exactly as it is today.

The method works on leftPoint and then rightPoint in the same three steps. For each point it copies the point's eulerAngles, sets x to -35 and writes them back. It then copies localEulerAngles, sets y to 0 and writes back. Last, it copies localEulerAngles again, sets z to 0 and writes back. The comment says to set the whole first and then the local parts, so the order is deliberate. The only problem is the temporaries. "vecotr" is a typo, and the A/B/C and 1/2 suffixes hide whether a vector holds world or local angles and which point it belongs to.

I'm naming each temporary after what it holds: leftAngles, leftLocalAnglesY, leftLocalAnglesZ, and the same three for the right side. I could fold the y and z steps into a single read and write of localEulerAngles, which the code itself invites. I'm not doing that. Each write to localEulerAngles goes through a rotation and may come back normalised, so the second read can differ from the first write. Keeping every read, write and its order exactly as it is means behaviour cannot change. For the same reason I'm leaving the int locals num0 through num5 and their values alone.

Nothing outside the method depends on these names, because they are method locals. Related files such as LevitationSkill, RayTouchSkillButton and SpeedUp are getting the same kind of rename, and each should be checked for the same rule: new names only, logic unchanged. A test, or a quick in-editor check, should confirm that after this method runs, each point's world x angle reflects -35 and its local y and z are 0, the same as before.